The workflow hosting setup code is hard to read because of its local names. The collection of MEF-exported `IWorkflowExtensionFactory` instances is called `extensions`. The loop variable over it is `extension`, though it holds a factory. The object that factory produces is `extend`, and the gateway service is `service2`. I'd like these names to say what each value actually is, with no change in behaviour. That way the extension registration on the host is easy to follow and review.

When the host is set up, the code pulls every `IWorkflowExtensionFactory` export out of `_compositionContainer`. It resolves the lazy values into a list, which the code stores in a variable called `extensions`. A `ReflectionTypeLoadException` during that step is caught and handled, then rethrown. The code then loops over the list, calls `GetExtension(workflowPack.Configuration)` on each factory, and adds the result to `_host.WorkflowExtensions`. The trouble is the naming. The loop variable `extension` is really a factory, its product is `extend`, and the `GatewayService` built from `gatewayUri` is `service2`. That name suggests a first service somewhere nearby. So a reader can easily confuse factories with the extensions they produce.

I'll rename `extensions` to `extensionFactories` and the loop variable to `extensionFactory`. The product becomes `extension`, and `service2` becomes `gatewayService`. That freeing of `extension` for the produced object is the point, since it then names the thing actually being registered. All of these are locals, so nothing outside the method is affected. The catch block also needs a check, in case it refers to the old `extensions` name. The order in which extensions are added stays the same: factory products first, then the hosting settings, then the gateway service. No new test is needed. Existing hosting tests should still pass, and a build confirms no stale references remain.